The UDP detect, change and reset code reads badly because of its local names. Every raise method and callback copies its event delegate into a local called `__temp`. Every async callback casts `AsyncState` into a local called `udp1`, which reads like a socket when it is really the owning `UdpSndRcv` object. Anyone maintaining the timeout and first-reply logic has to keep translating these names in their head. I want the locals renamed so their role is obvious, with no change to behaviour, timing, event order or public surface.

Right now each raise method (raise_ReceiveDetect, raise_ReceiveChange, raise_ReceiveReset) copies its event field into a local named `__temp`, null-checks it and invokes it. The timeout handlers DetectToutEvent, ChangeToutEvent and ResetToutEvent do the same, and so do the inline raises in ReceiveCallbackChange and ReceiveCallbackReset. The send callbacks and receive callbacks all start by casting `ar.AsyncState` to `UdpSndRcv` and storing it in `udp1`. From then on they reach through it to `udp`, `aTimer`, `DetectTime`, `result`, and the `RcvDetect`, `RcvChange` and `RcvReset` arrays.

The names themselves are the problem. `__temp` says nothing. The double underscore also looks like a reserved or generated identifier, which makes readers wonder if something special is going on. `udp1` is worse, because the object already has a field called `udp`. That produces expressions like `udp1.udp.EndReceive`, where it is easy to mix up the instance and its socket. The instance is the state object passed through BeginSend and BeginReceive, so `owner` fits. The copied delegate is the usual event-handler snapshot, so `handler` fits.

I am choosing a plain rename over restructuring. The code suggests other routes: moving to `?.Invoke` or folding the repeated snapshot-and-invoke into one helper. Those would change how the code reads at every raise site and invite questions about the compiler's language level. A helper would also cut across the timeout-versus-first-reply ordering. In the change and reset receive callbacks, the timer is disabled and the socket closed before the event fires, so that the timeout handler cannot raise the event a second time. Keeping each site as it is, with only the local renamed, leaves that ordering exactly where it stands. I am also keeping the snapshot-into-local pattern rather than invoking the field directly, since the snapshot is the reason the local exists.

Edge cases are limited because the change is meaning-neutral. The things to watch are name collisions and `ref` uses. `Array.Resize(ref owner.RcvDetect, ...)` and the change and reset equivalents must keep passing the field by reference. No method may already declare a local called `owner` or `handler` in an overlapping scope. In DetectToutEvent the raise sits inside a nested block, so I need to check that `handler` doesn't shadow anything there. The timeout handlers use `this` implicitly and never had a `udp1`, so only their delegate local changes.

The same cleanup is going on in other parts of the library. The synchronous request methods are renaming their receive buffer local to something readable, and redundant `(int)` casts are being dropped from length-prefix bytes. This file only needs the two renames applied to every occurrence, including the inline raises inside the receive callbacks. The Japanese comments and debug strings stay exactly as they are.

There is no new behaviour to test, so what a test should pin down is that behaviour is unchanged. With a fake or loopback responder, a detect run should collect unique SX-2000SM replies by MAC address and raise the detect event exactly once when the timeout fires. A change or reset run should raise its event exactly once on the first reply, and not a second time when the timer would have fired. With no reply, it should raise once from the timeout with an empty array. A successful build with no new warnings confirms nothing was left half-renamed.